The message transfer code casts `HttpRequestArgs` to `Dynamic` every time it stores, reads or clears the per-request callback. These casts are noise and hide how the callback travels with the request. The callback handling should read plainly through the request args, with no change in behaviour.

Right now `SendMessagesAsync` stores the caller's callback on `httpRequestArgs` under `CallbackKey` by first casting it to `Dynamic`. `SendMessagesAsyncCallback` reads the callback back and clears it from `httpResponseArgs.RequestArgs` through the same cast. The cast is probably redundant: `HttpRequestArgs` likely derives from `Dynamic`, or exposes `SetDynamicValue`, `GetDynamicValue` and `UnsetDynamicValue` itself. Before dropping the casts I still need to check that these methods are reachable directly on that type, and that `RequestArgs` is typed as `HttpRequestArgs` or something else that exposes them. Otherwise the calls won't compile.

The fix is to call the three methods directly and keep everything else as it is. That includes the cast of the stored value to `SingleAction<MessageResponseArgs>`, the null check, and unsetting the value before invoking the callback. It only touches this one file. A test should confirm that the callback fires once with the converted response and that the key is cleared from the request args afterwards.